The trading scenario's setup writes an "Amulet_Name" entry into the project-wide item string table just so the reward popup shows a friendly name. A scenario should not change shared localization data. The setup should leave the string database alone, and the expectations should match the untranslated result.

Right now the setup builds the Amulet item definition under the Pebble category and registers it with InventorySystemManager. It then calls LocalizationSettings.StringDatabase.AddEntry on Core.ContentDatabase.Localization.StringTableResources.TABLE_ITEM to map "Amulet_Name" to "Amulet". That entry goes into the shared string database, not into anything the scenario owns. It can probably outlive the scenario and affect other runs or anything else that reads that table. I could add cleanup that removes the entry afterwards, but that is easy to get wrong if the scenario aborts midway. Dropping the call is simpler and leaves nothing behind.

With no entry, the popup presumably falls back to showing the raw key, so the held-submit line should read "popup 1 | Amulet_Name" instead of "popup 1 | Amulet". I will update the test assertion to that text. It pins down both that the scenario no longer relies on an injected translation and that the popup still names the reward. The IntrinsicValueKey attributes for Pebble, Herb and Amulet do not depend on localization and stay as they are. I still need to check whether Pebble and Herb rely on entries added somewhere else.